Several test classes each carry their own private copies of two small helpers: one reads a session's saved prefs file, the other splits command output into trimmed lines. The copies are identical across classes and easy to let drift apart. I want one shared way to read a session's prefs and split output that every test class uses, with the assertions themselves unchanged.

Right now SettingsTests, MapTests, StoryTests and BoardTests each define a static Prefs(PlayerSession) that reads PlayerPrefs.txt under p.DataDir. SettingsTests, MapTests and StoryTests also define a static Lines helper that splits on '\n' and trims '\r'. ShopTests has its own Prefs, which first disposes the session so the file is flushed and then reads it. The duplication exists because PlayerSession offers neither operation itself, even though both depend only on the session and its output format. I will put a public Prefs() instance method on PlayerSession, since it needs DataDir, and a public static Lines(string) there as well. SettingsTests, MapTests and StoryTests then add a "using static PlayerSession;" so that bare Lines(...) calls keep compiling and need no prefix. Prefs becomes p.Prefs().

ShopTests keeps its local static Prefs because the dispose-before-read step matters there. That method now calls p.Prefs() after Dispose. That works only as long as reading DataDir still works on a disposed session, which I should confirm. I also need to check that the static Lines and the instance Prefs do not clash with any remaining local members or the using static import, for example a class-level Prefs in ShopTests next to the imported static members. The behaviour has to stay the same, so the existing tests are the check: they should pass unchanged. Some usings, like System.IO, may now be unused in the test files. That is harmless.